Deleting old backups up to a chosen date does not cut off cleanly. The limit handed to the query is not the midnight that starts the next day, so backups from the following day can be deleted too. Backups made on or before the chosen date should be deleted, and none made after it.

To build the limit, the code takes the date in DataEliminazioneSalvataggi, adds one day with DateSerial and passes it to the Salvataggi query as a Jet date literal. The time part of that literal is written as "00:00:00 PM". A zero hour with a PM marker is ambiguous. It is probably read as noon, which would delete backups from the morning after the chosen day, or it may be rejected outright. The intended limit is midnight at the start of DataLimite. I will drop the " PM" and keep an explicit 24-hour "00:00:00", which states that intent plainly. I could instead send the date alone, since Jet treats a bare date as midnight, but the explicit time is clearer. I will also update the comment to say the limit is midnight of the next day.

DateSerial's rollover already covers the end of a month and the end of a year, so that stays as it is. A test should keep a backup made on the morning of the next day and delete one made at 23:59 on the chosen day. The same check is worth making at a month boundary. Other queries in the project that build date literals with an AM/PM marker probably deserve a look.